The dashboard adapter's view holder creation depends on the declaration order of the view-type enum. It compares view types against hard-coded numbers, so reordering or inserting enum values silently breaks header and add-account rows. The mapping should be robust to enum reordering.

Right now CreateNewViewHolder checks viewType == 0 for the header and viewType == 2 for the add-account row, while the Loading branch already compares against (int)DashboardViewType.Loading. The comment beside it admits the numbers only work because the enum is declared Header, AccountSummary, AddAccount. The doc comment on DashboardViewType also warns that order matters. Anyone adding or reordering a member would get the wrong layout inflated with no compile error.

The fix is to compare against (int)DashboardViewType.Header and (int)DashboardViewType.AddAccount, the same way Loading is already handled. I considered assigning explicit numeric values to the enum, but that would keep the coupling to literal numbers. With the casts, both sides of the comparison come from the same enum. The comment about literal numbers becomes false, so I trim it to just say values are cast to int. The view type the adapter returns for each row is probably also a cast of this enum, and that should get a quick look. A test could reorder the enum and check that each row type still gets the correct holder.